The shared drawing board has no tests. Nothing checks that dragging the mouse over it sends strokes in the local player's colour to the partner, that the partner's strokes are painted here, or that ringing the bell wipes it. The line and brush painting rules also have no tests: which pixels a line covers, whether its end pixel is painted, and what happens to a brush square at or past the texture edge. I want these behaviours covered alongside the existing camera and puppeteer tests, so that later changes to the board, its networking or the bell cannot silently break them.

The test class already drives a level through EngineHost: it starts the level, moves the mouse to world points, presses buttons and steps frames, then checks the head tilt and the camera. The board is a `DrawPlane` on the object named "Board", and its texture is the renderer material's `mainTexture`. I want a small helper that returns both the component and its `Texture2D`, since every assertion reads pixels while the RPCs need `board.networkView.viewID`.

Remote strokes only make sense with a partner connected. A helper sets `Network.maxConnections` to 1, calls `EngineHost.PlayerJoins()` and steps one frame, so that RPCs delivered through `EngineHost.DeliverRpc` reach this side. The first test drags from the board's upper left to its lower right and filters `EngineHost.NetSent` for RPCs on the board's view. It expects exactly one `DrawPointRPC` and one `DrawLineRPC`, both with mode Others and the local colour 1, 0, 0, 1. The expected pixel coordinates come from the mapping: board x from -2.5 to 2.5, on a plane spanning -5 to 5, maps to pixels 383 down to 127, mirrored. The ray hits the board's front face a little nearer, so the numbers are 381, 127 and 126, 382, not the round values. I will leave a comment there, because otherwise the numbers look arbitrary. Because the mode is Others, the local texture must still be white at 381, 127. That check pins down that drawing is sent to the peer and not painted locally.

Next I deliver the captured messages back as if the peer had sent them and step a frame. The start and middle of the diagonal turn red, while 127, 127, which lies off the line, stays white. Then comes the bell. I place `CharacterLogic.SnowCharacter` just below `Scenes.BellPos` and step two frames. Then I click the bell and hold for 0.3 seconds. The test asserts that the bell's `JointTrigger` has started and that the middle pixel is white again. Checking `IsStarted` first means a failure tells me whether the bell never rang or the wipe never happened.

The second test covers the painting rules directly and does not use the mouse. A shallow line from 0, 0 to 4, 2 should give 0,0, 1,0, 2,1 and 3,1. That is Bresenham stepping along x, with the end pixel 4, 2 left out. A steep line given as 11, 13 to 10, 10 should give 10,10, 10,11 and 11,12. So steep lines step along y from the lower end, and the pixel left out is 11, 13, even though it was the first argument. I scan a 16 by 16 corner with x in the outer loop, so the expected strings appear in a fixed order.

For the brush I set `board.PaintPixel` to 4. A point at 509, 510 paints 509, 510 and 511, 511 but not 508, 510 or 509, 509. The square therefore grows toward higher x and y and is cut at the edge instead of throwing or wrapping. A point at -1, 5 must leave 0, 5 white. That pins down that a point off the left edge does not paint into column 0, which is easy to break in a later clipping change.

The other scene setup, which adds aim constraints to the arm joints in `Scenes`, runs in the same level. I expect it not to affect the board, but if the pixel numbers move I will check the board's placement first. Both tests compare colours exactly, which works because the painted values are pure red, blue and white.